On the joints table screen, the "show all" and "hide all" menu entries and the properties image do nothing when clicked. Users expect the menu entries to expand or collapse the selection. They expect the properties image to open the joint of the last clicked row, as a double click already does.

The joints table form, BL_Tab_AtP, declares mnuToutAfficher, mnuToutMasquer and imgPROP, but no handler is wired to their Click events, so clicking them has no effect. The other table forms (nodes, bars, TJP and one more) need the same menu handlers. I am adding them there as well so the behaviour matches across tables. Each handler simply routes to the central command dispatcher: xcmd("SELECTION_MAXI") and xcmd("SELECTION_MINI"). This avoids duplicating the expand/collapse logic in the form.

For imgPROP, the double click path goes through xcmd("MODIFIER." & index). The last clicked joint is held in DerATT, so I reuse that. Before any row has been clicked DerATT is probably zero or less. I guard with DerATT > 0 so no bogus MODIFIER.0 command is sent. A test should check that clicking the image with no prior row click does nothing. It should also check that after clicking a row, the same joint editor opens as with a double click.